When unlinking requisitions in this link dialog, a failure in the save step other than cancellation goes unreported. The save is started without being awaited, so the exception ends up on a discarded task and the user sees nothing. Failures should be shown to the user in an alert, and the dialog should stay open instead of closing as if the unlink worked.

The command handler fires SaveAsync and discards the returned task so it can return at once. Inside SaveAsync, the unlink call sits in a try with a catch only for OperationCanceledException and a finally that calls RemoveIsBusy. Any other exception escapes into the unobserved task. Nobody awaits the task, so no caller can report the error, and the comments admit as much. The fix has to live inside SaveAsync.

I'll add a general catch after the cancellation catch. It alerts through VMService.DialogService.AlertOnUI with MessageType.Information and ex.Message, then returns early so CloseAfterSave does not run. The finally still clears the busy state on that path. Cancellation and a null result still close the dialog with no alert, so I'll reword both comments to match. A test should make the unlink service throw, then check that one alert carries the message, busy is cleared, and the dialog stays open. A second test should check that cancellation still closes the dialog.